The response monitor's table of registered commands is used from more than one thread. Commands are registered and unregistered on one side while responses are dispatched on another, and nothing coordinates them. This can corrupt the table or throw while a response is being looked up. Access needs to be serialized so that response dispatch stays reliable.

Right now `registeredCommands` is a plain dictionary. `Register` adds to it and `Unregister` removes from it, and neither takes any lock. The dequeue path first calls `ContainsKey` and then reads `registeredCommands[lTuple.X]` as two separate steps. If another thread unregisters the sequence number between those two calls, the indexer throws. A concurrent `Add` during a resize can also leave the dictionary in a broken state. I'll lock on `registeredCommands` around the add, the remove and the lookup. In the lookup I'll replace the check-then-index with a single `TryGetValue`, so the entry can't disappear between the two steps.

I deliberately keep the `ResponseReceived` invocation outside the lock. A handler may call `Unregister` or `Register` itself, or run for a long time, and holding the lock during the callback invites deadlocks and contention. The cost is that a command unregistered just after the lookup may still get one callback, which seems acceptable. The `queue` has no lock of its own here; I should check whether `Enqueue` and the dequeue path need the same treatment. A test should register and unregister in a loop while responses are dequeued, and it should pass only when nothing throws.